The tmux-driven calendar test is hard to read. Every key press repeats the same long tmux send-keys call with the socket and session name. Its comment also says the shell prompt returns below the calendar, but the assertion really checks where whatever the shell prints after quitting ends up. I want the key presses to read as simple steps, with behaviour unchanged and a comment that matches the check.

The test starts a detached tmux session named "first" on a private socket and waits for the boxed calendar showing this month with today's day in parentheses. It then sends Right, Left, g and q, each time spelling out the whole send-keys call with the socket and session, and waits for the expected screen after each one. The repetition hides the sequence of actions, which is what a reader wants to follow. I'll add a small local Action<string> named press, defined before the try block, that captures socket and builds that same send-keys call. Each step then becomes press("Right") followed by its WaitFor. A private helper method would need socket passed in every time. A lambda closing over the local keeps it scoped to this test without changing any other code.

The assertion compares two line indices. The line containing "ENDED" must come more than 18 lines after the line containing thisMonth. "ENDED" is text the shell prints once the program exits, not the prompt itself, so the comment should say that output after Q lands below the calendar's last line. The keys, the wait conditions and the +18 bound stay exactly as they are. The test should still pin down the same things: navigation changes the month, g removes the box characters, and output after quitting lands below the calendar.